In the Chuong (Bacay) table, when the server kicks a player and reports no new host, the client crashes in the kick handler instead of updating the table. The kick should still be processed with no host set, so the game keeps running.

The kick handler in GameBacayChuong reads the kicked player's server position and the new host's server position from lstData. It maps both through mapServerPosToClientPos and then reads the username of each player. When the server sends a negative new-host position, meaning no one takes over as host, the map lookup for that position probably fails. Even if it did not, GetPlayer would give back nothing, and reading newHostPlayer.username would throw. The rest of the handler, including CheckShowHostIcon, never runs.

I will treat a negative serverNewHostPos as "no host". The client position becomes -1 and the map lookup is skipped. If there is no new host player, the username is null, so mHostName is cleared. I still need to check that CheckShowHostIcon and any later use of mHostName cope with null. A test should send a kick with a negative new-host position and assert that the handler finishes without an exception.